The persistence Collection class cannot be handed to code that expects a plain non-generic ICollection, such as array copying, synchronized access or APIs that take an ICollection. It should act as a standard collection so callers can copy its items into an array and lock on it.

Today the class has a public GetEnumerator that returns the enumerator from its ienum member. It keeps its items in the ar list, but it offers nothing for copying to an Array or for a sync root. I want to satisfy ICollection without widening the class's public surface, so I implement CopyTo, SyncRoot, IsSynchronized and the non-generic IEnumerable.GetEnumerator explicitly. The enumerator forwards to the existing public GetEnumerator so both paths agree. The other members delegate to ar instead of copying element by element, which keeps ArrayList's argument checks for a null array, an index out of range, a multi-dimensional array or too little room.

The class header probably still needs ICollection added, and I need to check that a public Count already exists to cover ICollection.Count. A test should cast to ICollection, copy into an array at an offset, check that SyncRoot matches the underlying list's, and enumerate through the interface.